The cache of computed total-station transforms is read in two lookup paths without any synchronization, while another thread may be adding entries under a lock at the same moment. Concurrent reads and writes on the same dictionary can corrupt lookups or throw intermittently when several positions are transformed in parallel. Lookups should be consistent with the guarded writes, so that transforms between setup indices work reliably under concurrent use. The existing comment that describes this as a known gap should be brought up to date.

Right now both lookup paths check CalculatedTransformHelpers.ContainsKey(sourceTotalStationSetupIndex) and then index the dictionary and run FirstOrDefault over the list for a matching DestinationIndex, all with no lock. The only synchronized access is the write path, which takes TransformCheckLock before adding a freshly computed TotalStationTransformPositionInfo. The comment above that write says so directly: only the write is locked, and lookups elsewhere read unlocked. A dictionary, and the list inside it, is not safe to read while another thread is modifying it. The result can be a missed key, an exception during enumeration, or worse.

The fix I want is small. Both lookups go under the same TransformCheckLock, covering the ContainsKey check, the indexer and the FirstOrDefault enumeration together. That way the lookup and the list it enumerates cannot change partway through. I keep the lock scope to the lookup only and release it before the expensive computation when transformInfo is null. Holding it across the computation would serialize all transform work. Using a concurrent dictionary would not help much either, because the values are lists that also get appended to.

Two threads may still both miss, both compute, and both add an entry for the same pair. That is benign, since FirstOrDefault just takes the first one, so I leave it alone. I update the comment to say only that, and drop the claim that reads are unlocked. Nothing else should need to change. A useful test runs many parallel transforms across a few source and destination index pairs from a cold cache. It should check that nothing throws and that results match a single-threaded run.